Two problems in the journal processor. First, on a machine whose culture uses a decimal comma, such as German, the coordinates in the output files come out with commas (for example -9530,5). That breaks both the CSV lines and the JSON-style FSDJump lines, so the files cannot be used. Output should be identical whatever the user's locale. Second, when the user closes the window during a run and confirms the abort, the form closes while the worker may still be running. The window should stay open until the worker has actually stopped, and then close.

The write loop builds each output line with plain interpolated strings. In JSON mode that is the FSDJump object with StarPos, and otherwise it is the quoted name followed by X, Y and Z. Interpolation formats the Coords fields with the current culture, so under de-DE a value like -9530.5 becomes -9530,5. In the CSV case that adds extra columns, and in the JSON case it produces invalid arrays. I will wrap both strings in FormattableString.Invariant. That keeps the existing format strings and fixes only the number formatting. Switching the thread culture instead would have wider side effects. The system name is a string, so invariant formatting leaves it as it is.

In the closing handler, when the worker is busy and the user answers OK, the code sets the flag that the loops poll, waits a second, and then lets the close go ahead. If the worker has not finished by then, the form goes away under it. I will set e.Cancel to worker.IsBusy after the wait, so the close is refused only if the worker is still running. worker_RunWorkerCompleted already runs on normal end, cancel, or exception. After SetState(true) it will call Close() when isCancelling is set. That second close goes through the handler again with the worker no longer busy, so it should not prompt again. I still need to check that the handler's path for a non-busy worker does nothing else that matters.

For tests, I will run the existing processing test under DefaultThreadCurrentCulture set to de-DE and reset it in a finally block. I will use Colonia's fractional coordinates in both CSV and JSON mode and assert dot-decimal output.